Opening the dragon nest from a link, such as the side bar or an event centre "go now" button whose target is the nest module, does not work. The link sends no nest data, so nothing sensible is shown. Such links should open the nest with its current dragons and counts, just as the normal request path does.

Today DragonNestMediator's handler for module_dragon_nest assumes the notification body is a DragonNestVO, which is the answer to DragonNestProxy.RequestDragonNest. A link that only names the module sends the notification with no body. The cast then leaves mInnerData null, and if the mediator is active it goes on to show that empty data. The underlying issue is that the same notification serves both as "open this" and as "here is the data".

The least invasive fix is for the mediator to check for a null body, call dragonNestProxy.RequestDragonNest(), and stop there. The proxy's answer comes back as the same notification carrying a DragonNestVO, so it then follows the existing path. I prefer this to changing every link source to request the nest, because the event centre just dispatches a direct name and the mediator already knows how to ask for the nest. One edge case: I assume the proxy never answers with a null body, otherwise this would loop.

I'll also update the class summary. A test should open the nest from an event-centre link and check three things: DragonService.enter is sent, the nest shows its counts, and a fight and exit still reach the result view.